The member-editing dialog is hard to read and maintain. Several locals have names that say nothing or the wrong thing: one holding a parsed value, one holding a font size or colour name that is called a namespace, one holding an enum name, and one holding the member name shown in the title. Many catch blocks copy the exception message into a variable that is never read. Please make the names say what the values are and drop the dead code, without changing how pasted parameter text is parsed or how the dialog behaves.

The dialog turns each generated parameter string back into a value. In the loop over strList, each entry gets its type from the matching PropertySpec. ParseBasicParam is tried first. Then come the Image, Font and Color forms: Image.FromFile with a quoted path, a Font constructor with an asReal32 size, Color.FromArgb, and Color.FromKnownColor. Whatever comes out goes into a local named vb. If vb is non-null, it goes through m_propTable.OnSetValue. Otherwise the text is treated as a variable name. The name vb gives no hint of that role, even though its null-or-not state decides which of the two paths runs. I'll call it parsedValue.

The local namespce is worse, because it never holds a namespace. It holds the size text cut out of the asReal32 call, the number inside FromArgb, and the known-colour name after the last dot. It is always a slice of the input text that is about to be parsed, so valueText fits. In ParseBasicParam, vee holds the enum member name pulled from either a quoted form or a dotted form before Enum.Parse, so it becomes enumName. In the setup method, something holds m_memberInfo.Name, with ".ctor" mapped to "CreateInstance" for the window title, so it becomes memberName. Other files have locals with the same kind of problem, such as the font family and size in the select-member dialog and the GCHandle locals named unregister, and they get the same treatment.

The catch blocks all follow one pattern. They catch e, declare string a, assign e.Message to it, and then return false or do nothing. That assignment probably exists only to keep the compiler quiet about an unused exception variable. Catching the bare type, System.Exception or System.ArgumentException, does that more honestly and leaves the control flow exactly as it is. I'm keeping the caught types as they are. Narrowing them might look like a tidy-up, but it would change which failures make ParseBasicParam return false, and this work must not change behaviour. The Image catch stays empty, and its comment is updated to name parsedValue.

I'm not restructuring anything else here. The Font and Color branches could be pulled into helpers, but that would mix a behavioural risk into what should be a pure rename.

Because this is rename-only, the risks are missing a use or colliding with a name. Before choosing each new name I need to check its scope. The edit method already has val, name, subString and enumVal, so valueText and parsedValue must not clash with those, and enumName in ParseBasicParam must not shadow anything nearby. memberName in the setup method still needs a look for a field or local of the same name. parsedValue still has to be reset to null at the top of each loop iteration, or a value from one property could carry over to the next. valueText is shared between the Font and Color branches, so each branch must keep assigning it before it reads it, just as before. Every comment that mentions an old name has to be updated, such as the ones about "leaves vb null", so the comments stay true.

Tests should show that behaviour has not changed. A missing image path should still fall back to a variable name. A Font string with an asReal32 size should still build the font. FromArgb and FromKnownColor text should still produce the right colours. Enum text in both the quoted and the dotted form should still parse, and an unknown member should still return false. An unparseable DateTime or numeric should still return false. For a constructor member, the dialog title should still read Edit "CreateInstance".